The module's startup registration of the LoadFIASProcessHandler name gets the module name through an opaque support helper instead of reading it from the module itself. That makes the registration hard to read and ties it to that helper. It should read the module's own name directly, with the same resulting registration key.

At startup the module loads the "FIAS.Server" configuration section. It then calls Fias.Internal.Support.gd.uu with the field __n31bae38a64d401378fb8e246, a key and the FiasImporter type. The key is the module name, a dot and "LoadFIASProcessHandler", and the module name comes from Fias.Internal.Support.ga.up(this). What that helper does is unclear from its name. Probably it only returns this.ModuleName, which is what I will use in its place. Other handlers in the project are getting the same treatment, with helper calls replaced by f.Name, @as.Result, ItemsLock and new List<ProcessDefinition>(). This line fits that pattern.

I am keeping the scope narrow. The gd.uu registration call and its odd field argument stay untouched, because I don't know what that call does beyond registering. Only the name source changes. The thing to check is that ga.up really returns ModuleName and not some qualified or transformed form. If it differs, the registered key changes, and lookups of "<module>.LoadFIASProcessHandler" elsewhere would miss. A test should start the module and assert that the handler is registered under ModuleName plus ".LoadFIASProcessHandler", resolving to FiasImporter.